Renaming an ISO 1745 recipe in the program editor does not behave like a rename. After "Trocknen" is renamed to "Darren", the database still holds rows for "Trocknen" and the editor does not switch to "Darren". The old program keeps showing up in the program list as a leftover copy. A rename should leave only the new name in the Spuren table, with the current grid contents, including unsaved edits. The editor should then show the renamed program. It should not ask for any confirmation beyond the new-name dialog.

In RenameReceipeMI_Click, the branch outside KS108 mode calls ReadEditorGrid and then SaveToDatabase(szNewName), followed by SetButtonsAndVariables. Nothing removes the old program's rows, so the operation is really "save as". The editor also is never re-initialised on the new name, so ProgramComboBox still shows the old entry. The method's doc comment describes the read-before-delete order only for KS108 mode, which fits with the other branch never deleting.

The delete logic I need already lives in DeleteProgMI_Click. It takes the name from ProgramComboBox's current selection, which at this point is still the old program. I want to reuse it rather than copy its SQL, but it opens a Yes/No MessageBox first. So I'll call it with RenameReceipeMI as the sender and let it skip the question when the sender is the rename item. That keeps a single delete path and adds no extra prompt to the rename. The order matters. ReadEditorGrid has to run before the delete so unsaved edits go into the new copy. The delete has to use the old selection before anything changes it. After SaveToDatabase, I'll call InitProgramEditor(szNewName, szMR, szNewRezept) so the combo box and grid reload on the renamed program. The doc comment should also stop saying this holds only in KS108 mode.

One thing still needs a look. If SaveToDatabase throws after the delete, the old rows are already gone. That presumably lands in the method's catch like the Convert.ToInt16 failure does.

The ISO 1745 test should become a new, save, rename, delete round trip. After the rename, it should check several things:
- only the new-name dialog appears, with no confirmation box;
- no Spuren rows remain for "Trocknen" and 30 exist for "Darren";
- ProgramComboBox selects "Darren" and no longer lists "Trocknen".

Reopening the editor should show "Darren" with the saved value 150 in the grid. Deleting it should leave zero "Darren" rows while "Gluehen" keeps its 9.